The bonus button scripts for the match-3 screen (break, freeze, lightning, hint clock and others) are cluttered by a local `isOn` that is always true and exists only so that boolean fields can be compared against it. It makes the conditions noisy and hides the plain intent. Tidy these checks so they read as ordinary boolean tests, with no change to how any button behaves.

In the break button, `OnMouseOver` and `Update` each declare `bool isOn = true` and then test `onOnce == isOn`, `sinceStart == isOn` and `checkOnce == isOn`. Since `isOn` is always true, each comparison is the same as testing the field itself, so I can drop the local and write `onOnce`, `sinceStart` and `checkOnce` directly. The `checkOnce` test sits inside a nested block of `Update`, but it still reads the same method-level `isOn`, so removing that one declaration covers it. `hintEnable` here is compared with `== 1`, which points to an integer field, not a bool. That comparison is not an `isOn` comparison, so I leave it alone and do not try to make the types match in this pass. The comments about `onOnce`, `sinceStart` and `checkOnce` still describe the behaviour, so they stay.

The lightning, freeze and clock buttons use the same idiom, where `hintEnable` is a bool, so they get the same edit. Any other button scripts probably need a look too. No behaviour should change, so a test only needs to confirm that each button's textures and lock state match the earlier behaviour across first frame, hover, exit and click.